The maintenance-bill list query in QUADEDOR.SVC02 picks its date bounds with a DateTimeType member name that does not match the one used by the other screens. The begin and end dates should widen to the start and end of their days, as everywhere else.

The query cuts tdcDate.BeginValue and tdcDate.EndValue with GlobalClass.TruncDateTime. It passes DateTimeType.StartOfDay and DateTimeType.EndOfDay. The comment above says what is meant: the begin date goes to the start of its day and the end date to the end of its day, so a one-day range covers that whole day. The sibling screens pass other spellings for the same thing, such as BeginOfDay, DateBegin, DateEnd and Last, and they are all being moved to DayBegin and DayEnd. I should confirm in DateTimeType that DayBegin and DayEnd are the members that really truncate to start and end of day. The names here probably no longer resolve.

I am only changing the enum members. That keeps the call, vFinishState and the list binding as they are. I will not add local date arithmetic, because the other screens rely on the shared helper. A test should pin down two cases. When begin and end fall on the same date, records from anywhere in that day are returned. A record stamped at the very end of the end day is included.